Five chapter-one scene coroutines in RDEScript have opaque two-letter names (AD, AE, AF, AG, AH), so it is hard to tell which scene each R1_SCENE2_3 through R1_SCENE3_3 entry point runs. They should get descriptive scene-based names, matching the naming the chapter-two script is also getting.

Right now the public entry points R1_SCENE2_3, R1_SCENE2_4, R1_SCENE3_1, R1_SCENE3_2 and R1_SCENE3_3 just return AD(), AE(), AF(), AG() and AH(). Those names say nothing about the scene, and the comments inside the bodies refer to one another by the same letters ("so AE can just show it", "Both AG and AH hand off to function 18"), which makes the flow hard to follow. I'm renaming them to S01T120, S01T170, S01T180, S01T200 and S01T210. That follows the S02Txxx scheme the RSPScript chapter-two methods are moving to, where func_0 through func_3 become S02T020, S02T030, S02T040 and S02T080. I'm not renaming the public R1_SCENE* methods, because callers probably look those up by name.

Since these are private methods of the partial class, only two things need updating: the declarations in the file that holds the bodies, and the forwarding lines here. I also have to fix every comment that mentions the old names, or it will point at methods that no longer exist. Behaviour doesn't change. A test only needs to confirm that each R1_SCENE entry point still returns the same coroutine body, which I can check by the FlagManager value it sets first (23, 24, 31, 32, 33).